When an item in the editor is resized by dragging its top-right or top-left corner, the top edge moves the wrong way. The item's position should shift up as the item grows taller, so the bottom edge stays put, just as it does with the other handles.

For the TopRight and TopLeft cases, the code works out the new position from wItem.Position plus a scaled offset. The X part already follows the handle: TopLeft subtracts the width times relWidth, so the left edge moves out as the item widens. The Y part, though, adds Convert.ToInt32(wItem.Dimension.Height * relHeight) to Position.Y for both top corners. In screen coordinates, where Y grows downward, growing the height from the top must move the origin up by the same amount. Adding instead pushes the item down, so the anchored bottom edge slides and the item jumps while dragging.

The fix is to subtract that height term in both top-corner branches, which mirrors how the left-side X is handled. I am leaving the BottomRight and the other branches alone, since a bottom handle keeps Y fixed. One thing still needs a look: how relHeight's sign is produced, so that shrinking is handled by the same expression. A test should drag each top corner by a known amount and check that Position.Y + Height stays constant.